The section summary table in the project report is still built on the old flat section shape. It reads each section's height, width, guide method, guide surcharge, row spacing and status, and the sections no longer carry these. The table and the totals line under it need to draw on the current section model: wall type, surcharges, excavation height, wall width, pile spacing and anchor spacing. Otherwise the report chapter no longer builds.

Today each row takes its method and surcharge from s.Guide, along with s.Height, s.Width, s.Spacing, s.Guide.RowSpacing and a verdict from DossierText.Verdict(s.Status). The total height and the largest width below the table come from the same flat properties. The section is now split into Excavation, Wall, Anchors, Surcharges and WallType, so these members are gone. I map each column onto its new source. The type column uses DisplayText.WallType(s.WallType). Surcharges get a short summary. Height comes from s.Excavation.Height. Width goes through a WallWidth(s) helper, because the width probably depends on the wall type and should not be open-coded in two places. Spacing shows s.Wall.PileSpacing next to the first anchor's spacing.

Edge cases come first. A section with no anchors must not index Anchors[0], so the second spacing falls back to the dash from OrDash. The section has no stored status any more, so the verdict column shows a dash for now rather than a made-up value. The guard before Max on an empty section list stays, and Max now uses WallWidth as a method group. SurchargeSummary and WallWidth still need writing or checking in the partial class. A test should build a report with zero sections, a section without anchors and a section with anchors. It should pin down the dashes, the 0.00 formatting and the totals line.